When an enemy plane's circuit has an unassigned target or a missing waypoint, circuit tracking quietly returns and the plane just stops following its route. Nobody sees why. Misconfigured circuits should show up as visible errors during testing, and the tracking logic should stay small and easy to follow.

Right now `trackCircuit` bails out silently in several cases: when `planeController.targetCiquit` is unassigned, when a waypoint entry is null (before or after advancing), and it also resets `circuit.currentPoint` to 0 if it is out of range. Each of these hides a setup mistake, so the plane stops moving with no message. I want to drop these guards and keep only the empty-array check. The method then compares distance to `circuit.waypoints[circuit.currentPoint]`, advances with the existing modulo wrap when closer than `pointReachedDistance`, and writes that waypoint's position into the target. A missing target or waypoint will then throw where the problem is, instead of doing nothing.

The modulo keeps the index in range as long as it starts valid and the array does not shrink at runtime. The index reset no longer runs, so a bad starting index now fails instead of being corrected. Whether anything resizes `waypoints` while a plane is flying still needs a look. A test should check that the index wraps from the last waypoint back to 0, that the target tracks the current waypoint, and that an unassigned target now gives a visible error.